The theme-loading code is full of noise that makes it hard to read and review. Lambdas are wrapped in explicit delegate casts, delegates are called through `.Invoke`, and null arguments carry needless casts such as `(ResourceDictionary) null` and `(Exception) null`. Nearby code has similar clutter: pointless temporaries and an unused using. This is a readability cleanup. The code should read like ordinary idiomatic C#. The download, detach, parse, error and dispose behaviour must stay exactly as it is, and callers must see no change.

Right now `DownloadAsyncZippedStream` declares an `OpenReadCompletedEventHandler` as null and then assigns it a lambda wrapped in a redundant cast, so the handler can unsubscribe itself before calling `loadFinishedHandler.Invoke(e)`. The theme-download method passes its callback as a lambda cast to `Action<OpenReadCompletedEventArgs>`. It builds `ThemeDownloadedEventArgs` with cast nulls. Errors and cancellation pass straight through. Parse failures are caught and become the event error, and a `finally` disposes `downloadArgs.Result`. None of the casts change overload resolution. The target types already come from the declared handler variable and the method's parameter type, so the casts can be dropped, and direct delegate invocation means the same thing as `.Invoke`.

I'm keeping the declare-null-then-assign pattern. A lambda can't refer to itself in its own initializer, so this shape is what lets the handler detach on its first run. Inlining it would break self-removal. I'm also leaving the control flow alone, including the existing `finally` that calls `downloadArgs.Result.Dispose()`. This is a readability pass, not a behaviour change. Plain `null` arguments only compile if the `ThemeDownloadedEventArgs` constructor has no overload that makes them ambiguous. I should check that before dropping the casts.

The related files get the same treatment. `resourceFactory()` replaces `.Invoke()`. The `(object) key` cast on the indexer goes, and so does the cast in the `previousTheme` null comparison. In the RSS and model code, single-use temporaries like `articleItems`, `feed` and `tagsList` are inlined, the `tags_` variable is renamed to `allTags`, and an unused `Core.ProxyService` using is removed. A test should confirm that the completion handler fires once and is detached afterwards. It should also check that errors and cancellation propagate with a null theme, and that a parse exception surfaces as the event's error.